This code no longer builds against the current iTextSharp security API, which now uses the names GetCrlUrl, GetOcspUrl and PdfPkcs7. The certificate checks also have a gap. A token certificate held as an X509Certificate2 can be checked against its CRL, but not against its OCSP responder. OCSP checking is only possible starting from a PdfPkcs7 signature. The file should compile against the current API, and a token certificate should get an OCSP check that reports failure through SignProperties, the same way the existing checks report theirs.

Two methods read a certificate's CRL and OCSP addresses through CertificateUtil.GetCRLURL and GetOCSPURL. Both then build a CRLCertificateVerifier over an OnlineCrlSource and call Check with a ref validateAllCRLs flag. The PdfPKCS7-based SignCertOCSPVerify and SignCertCRLVerify take the signature type under its old upper-case name. The library side now spells these GetCrlUrl, GetOcspUrl and PdfPkcs7, and the new verifier classes call CertificateUtil.GetCrlUrl and GetOcspUrl themselves. So the failure is a naming mismatch and nothing deeper. I update the call sites and the parameter types, and I leave their logic alone.

For the missing check, there is already SignCertCRLVerify(X509Certificate2, ref SignProperties) alongside the PdfPkcs7 variants. I want an OCSP counterpart with the same shape, placed next to it as an overload of SignCertOCSPVerify. That keeps the calling convention familiar. It works from the token's own certificate, where the existing OCSP route needs a PDF signature chain to start from.

The new method converts the X509Certificate2 to a BouncyCastle certificate with DotNetUtilities. It finds the issuer the same way the nearby method does, through the third item of GetCertificateByToken.ValidateCertificateChain. That nearby method passes a local allcert collection. I pass certKeyPairs, which is probably the class-level set of token certificates, and I still need to confirm that it is populated before this runs. The method then builds an OCSPCertificateVerifier over an OnlineOcspSource and checks the certificate at DateTime.Now. A null result sets pro to failed with code CR-04 and a message that carries the certificate's serial number. Anything else sets status to "ok".

There are edge cases to keep in mind. The verifier returns null when the certificate names no OCSP URL, when the issuer is null, when the responder gives no answer, or when the answer is not signed by the issuer or by a responder the issuer certified. All of these land on the same failure, so the message should say that verification failed rather than that the certificate was revoked. ValidateCertificateChain may not find an issuer; if it can throw instead of returning null, the caller has to handle that. Whether a REVOKED status should also fail here still needs a look, because as written only a null result does. I also need to check that CR-04 does not collide with a code the CRL path already uses, and whether callers that pick between CRL and OCSP should now route token certificates to the new overload.

A test should cover three cases. A certificate without an OCSP address must end with status "failed", code CR-04 and its serial in the message. A certificate with a good, issuer-signed response must end "ok". The renamed call sites need only a clean build to confirm.